The factory center page gets the "liked" state of a factory backwards. Opening a factory it is not yet tied to already reports the first flag as set. After the agent taps like and the page reloads, the flag reads as cleared.

Separately, going back from "my factories" to the main screen does not refresh the factory tab with the full, unfiltered list of every area.

Both should reflect the real state so the agent sees correct data.

When `mainFactoryA` opens `MainFactoryCenterActivity`, the payload for `showMainFactoryCenterAMsg` currently starts with `?1?1?[` for a factory the agent has not liked. After `cuiLikeMe` and `cuiMainFactoryCenterALoadHtml` it starts with `?0?1?[`. So the leading field is inverted. It is probably the like/follow flag. It is either computed with the wrong comparison or written with 1 and 0 swapped.

I want it to read 0 before liking and 1 after. The second field stays at 1 in both. I'll fix it where the flag is derived rather than flipping it in the page script, so every consumer of that message gets the right value. The existing test pins down both states around the like.

For the back navigation, returning from `mainFactoryMine` to `MainActivity` should push exactly one more `showMainFactoryAMsg`. That list should not keep whatever area filter was in effect; it should contain factories from every area. The seeded ones include 日照钢铁 and 沙钢, so the test checks that both appear. It also checks that the call count rises by exactly one, so a missing refresh and a duplicated refresh both fail.

The activity's resume or back handling probably needs to reissue the factory-tab load with the area reset. I still need to look at how that handler stores the current area.